The encoder-error clear and multi-turn reset operations call ExecuteInThread by naming its cancel-poll-delay parameter. The project is being changed so that this keyword form should no longer be relied on. Both operations must keep their 500 ms cancel poll delay and behave exactly as before.

Both the clear-encoder-errors and clear-multi-turn paths call CancelableOperation's ExecuteInThread with a lambda, a new SimpleCommunicationsContext and cancelPollDelayMS: 500. The alarm clearing code elsewhere uses the same call form, so it is part of the same cleanup. Other edits, such as the explicit IEnumerable<deviceParameter_t> cast in the alarm enumeration, suggest that surrounding signatures are shifting. Binding to the parameter name ties each caller to that name, so I pass 500 positionally. I don't add an overload or rename anything on the callee side.

Passing it by position is only correct if the delay really is the third parameter of ExecuteInThread. I also need a check that no other overload taking (Action, context, int) could now be chosen instead. I still need to confirm that in the signature, and find any remaining named uses across the project. The lambda bodies, the log messages and the returned strings, such as StrAbsoluteEncoderMultiTurnReset, do not change. A test should show that both encoder operations still run their commands and pass a 500 ms poll delay.